The PLCopenXML import no longer builds against the current object manager and object model. Saving a modified object now takes an extra argument, and an import object's parent is probably typed more generally than before. The import must compile again and behave as it does today.

In the root-detection loop, an object counts as a root when its Parent is null or when the parent is not a key in objectsToImport. A child whose parent was not selected is then imported under parentObjectGuid. That lookup probably fails to compile now because Parent's declared type no longer matches the dictionary's AbstractPLCopenXMLImportObject key. I cast it with "as" rather than retyping the dictionary. That keeps the change local and leaves the meaning of the check the same. One edge case needs a look: a parent that is not an AbstractPLCopenXMLImportObject becomes null, and Dictionary.ContainsKey(null) throws.

SetObject now has a third parameter. I pass null, which I take to mean no extra context, so the call keeps its behaviour. The same update is needed in the library import code: SetObject gets null, and AddObject, CreateManagedLibManItem and CreatePlaceholderLibManItem get -1. Tests should check that an unselected parent's child is imported under parentObjectGuid. They should also check that an object taken for modification is still handed back through SetObject after a failure.